Screens that work with order segments have no shared way to ask the local database for an order's open segments or for its segment tasks. Today each caller writes its own SQL for this, and the callers end up using different rules for what counts as "open" and for whether soft-deleted rows are skipped. The data layer should give these answers in one place. It should return an order's open segments, always including the segment currently being edited even if it is closed. It should also return the order's segment tasks, optionally narrowed to one segment or one repair item, in a stable order.

The database class already has order-level helpers, such as the one returning inspection order lines that never gives back null. It has nothing for segments or segment tasks. Elsewhere in the app, queries are being moved from the old TableName and RowNames constants to nameof on the model types. I'll write the new queries in that style so the table and column names follow the model properties.

For open segments I need OrderSegment joined to OrderSegmentStatus. The join must be a LEFT JOIN, because a segment with no status should count as open. IFNULL on IsCompletedStatus and IsClosedStatus handles the missing row. A caller editing a segment that has since been closed still needs that segment in its list, so I OR in a match on the given id. When no id is given I pass 0 instead of null, on the assumption that no segment has id 0. Deleted segments are excluded, and I order by Id so the list is stable.

For tasks, filtering on OrderSegmentTask alone isn't enough, because tasks belong to an order only through their segment. I use a subquery on OrderSegment by OrderId that also skips deleted segments. Then I append optional filters on OrderSegmentId and RepairItemId, each adding its own parameter. Parameters go in as placeholders rather than being interpolated into the SQL. Results are ordered by TaskSort and then TaskNumber.

Tests should check these cases:
- A segment with a null status is returned.
- A completed segment and a closed segment are both left out, unless one of them is the included id.
- Deleted segments and deleted tasks never appear.
- Tasks under a deleted segment are hidden.
- The segment and repair-item filters combine with AND.
- Tasks come back in TaskSort, then TaskNumber order.

Callers that still build this SQL inline probably need to be moved over to these helpers, but I'll have to check where they are.